The media controller's playlist misbehaves in three ways. Pressing any other key, such as an arrow, can make a following Space or Return get ignored. After switching between renderers, the playlist still reacts to changes from renderers shown earlier, and reacts more than once when one comes back. The mouse wheel scrolls the playlist further than it should. Keys, renderer switching and wheel scrolling should each act exactly once.

Both key handlers map ImeProcessed to the real key and then drop the event if less than 500 passed since lastKeyEvent. That check runs for every key, so, probably, any key counts toward the window or is held back by it, and an arrow press shortly before Space or Return swallows it. I'll return early for anything other than Space or Return, in both handlers, before the timing check, so only those two are timed. I still need to confirm where lastKeyEvent is set and that nothing later in these handlers needs other keys. A test should show that Space or Return right after an arrow is acted on, while a second Space within the window is still dropped.

In playListBox_DataContextChanged, handlers for PlayList.CollectionChanged and PropertyChanged are added every time the DataContext becomes a renderer and never removed. Earlier renderers keep firing into the view, and one shown again gets duplicate handlers. Rather than tracking a "last renderer" field, I'll use e.OldValue as RendererViewModel and unsubscribe it before subscribing the new one, so each renderer holds one subscription only while it is shown. A null old value needs a check before unsubscribing. In the wheel handler, the code calls ScrollToVerticalOffset itself but leaves the event unhandled, so the ScrollViewer scrolls again by its own step. Setting e.Handled = true there fixes that.